The energy gauge keeps a count of how many energy losses are currently shown on the feedback strip, but the field holding it is called a "flag", which suggests a boolean on/off state. Anyone reading the fade-out logic is misled about what it tracks. Please give it a name that says it counts losses on display, with no change in behaviour.

In EnergyGauge, m_energyGaugeFeedbackFlag is an int. Awake sets it to zero. When the gauge drops, the feedback coroutine widens m_gaugeFeedbackImage by the amount lost and then increments the field. It waits m_gaugeFeedbackDisplayDuration and then decrements it. Afterward the fade-out coroutine starts only if the field is back to zero or the change was a gain. So the field is a count of overlapping losses still on screen, and only the last one to expire triggers the fade. The existing comment already says "Counts losses still on display", but the word "Flag" says the opposite. Someone could easily "fix" it into a bool, and overlapping losses would then fade too early.

I'll rename it to m_lossesOnDisplay everywhere it appears: the declaration, the reset in Awake, the increment and decrement, and the fade condition. I'm not adding an enum, a separate bool, or a helper, and the type and logic stay exactly the same. This is a pure rename. The field is private and not serialized, so inspector data and other classes shouldn't depend on its name, though I'll check the rest of the file for any string-based references. No behaviour changes, so existing tests should pass unchanged. Still, a test with two overlapping losses, checking that the fade starts only after the second one expires, would pin down what the counter is for.